Each time the notice list refreshes, the launcher creates a new bold font for every pinned notice and never releases it. If notices are reloaded often or the list is long, GDI font handles pile up for no reason. Pinned notices should still show in bold without leaking a font on each refresh.

Right now the constructor builds a bold font as a local variable from the form's Font and uses it for the "Notices" label. The notice-loading code builds its own separate bold font, derived from notices.Font, for every pinned item, on every refresh. None of those per-item fonts are disposed, so each reload leaks GDI handles. The simplest fix is to keep the constructor's bold font in a readonly field and have pinned items reuse that one instance. A shared font is fine here because ListViewItem.Font only references it and never takes ownership. Caching a second bold font derived from notices.Font would also work, but it adds nothing when the list probably uses the form's default font anyway.

There is one visible difference: pinned items would now be based on the form's Font instead of notices.Font. If those two ever differ, the pinned text changes slightly, so I still need to check that the list doesn't set its own font. The field is never explicitly disposed, but it is a single font that lives as long as the form. A test should confirm that repeated refreshes don't increase the GDI object count and that pinned items still render bold.